The date-and-time string that the DRCON code builds writes the day and month without zero padding, so 5 March comes out as "5/3/...". The format the device expects is dd/mm/yyyy. Day and month need two digits each, the same way the time parts already have them.

The method builds the string by plain concatenation: day + "/" + month + "/" + year, then hour and minutes formatted with "00", seconds with "00.000000", and a CR LF pair at the end. Day and month go through default ToString, so any value below 10 comes out as a single digit. The comment beside it even states that day and month are not padded. That conflicts with a fixed-width dd/mm/yyyy layout, and whatever parses the string probably expects it.

The smallest fix is to format day and month with "00", matching how hour and minutes are already handled. I keep year, the separators, the seconds format and the trailing "\r\n" unchanged, and I update the comment to say dd/mm/yyyy. A single-digit day and month, such as 1/1, should produce "01/01/". Two-digit values must come out unchanged. A test should compare the whole string, CR LF included, for a date early in the month and early in the year.